The provider enum's members are now SqlClient and OracleClient. This data-access class still compares the configured provider against the old SqlServer name, so it no longer builds against the updated enum. Update the transaction guard so it compiles, and keep the same SQL Server behaviour inside active transactions.

The selection method for DATODIGITALXEMBARGO_TCL only loads data when the provider is not SQL Server, or when it is SQL Server and no transaction is active. The comment says this avoids a transactionality error when nothing has been saved yet. The check still names EnumProveedorBD.SqlServer. The enum now uses SqlClient and OracleClient, so that reference probably fails to compile. Sibling classes use the old names inconsistently (SqlServer, SQLServer, Oracle), and they all need the matching rename to SqlClient or OracleClient.

The fix is a straight rename to SqlClient in both halves of the condition. I keep the logic exactly as it is and do not simplify it to "not SqlClient or no active transaction", so the change stays purely a rename. The load itself, ValorParam for CODDATODIGITALXEMBARGO, stays untouched. A test should pin the behaviour under SqlClient: no load while a transaction is active, and a normal load otherwise. Other providers should always load.